The factory methods that wrap IFC elements for Grasshopper have cryptic, inconsistent names (dps, dpx, dpw, New, IConvert, and a Convert on one subclass), so readers can't tell what they do. They should share one clear naming scheme, with behaviour unchanged.

This switch dispatches on the element's runtime type. It sends distribution elements to GH_IFCDistributionElement.Convert and subtraction features to GH_IFCFeatureElementSubtraction.IConvert, and falls back to a plain GH_IFCElement. The component files call the same kind of factory under other names: GH_IFCElement.dps or New, GH_IFCSpatialElement.dpx or New, GH_IFCFeatureElementSubtraction.dpw or New. Each job has several spellings and none says what it takes. I'll keep Convert as the general entry point on the element side and give each subclass factory a name that states its input: FromDistributionElement, FromFeatureElementSubtraction, FromSpatialElement. A second static Convert on a derived class would shadow or muddle the base one. Aliases would keep the confusion alive.

This is a pure rename. The dispatch order and the default branch stay as they are. How each factory handles null is decided inside it and still needs a look. Every caller of the old names has to move, including the element components. A test should pin the dispatch: a distribution element and an opening each come back as their own subclass, and any other element comes back as a plain GH_IFCElement.